The contract screens do not build: both layouts place the contract item tree list with a named `expanded` argument that the layout designer's `NewItem` does not accept. The calls should match the real signature so the build succeeds, and the item list should still show in its own row.

In both layout methods, the last row adds `tl_itemcontrato` via `NewItem(tl_itemcontrato, expanded: true)`. `NewItem` has no parameter named `expanded`, so the compiler rejects the call. The same kind of mismatch appears across the feature screens. There, arguments such as `colSpan:`, `mandatory:`, `add:` or `squareItemWidth:` become positional values or the real names (`a_enabled`, `a_enable`, `a_height`, `a_width`), or are dropped. So this is one cleanup of call sites against the actual API, and other screens need the same check.

I drop the argument rather than guess at a positional one. Elsewhere `NewItem(grid_OrdemExpedicao, 1, true)` passes a bool in third position, but I am not sure it means the same thing as "expanded". Passing it blindly could shift the other arguments. Leaving only the control falls back to `NewItem`'s defaults. I still need to check that those defaults let the tree list take the whole row. A build of the project plus opening both contract layouts should confirm that the item list still spans its row.